The horn (the scrolling system-notice banner) has no test coverage. When the server sends a system notice with parameters, the horn should show the formatted message and scroll it across, and a test should lock that behaviour in before the town screen that hosts it is built.

Nothing checks the horn path end to end today. A System_noticeCmd from the server goes through the horn module and manager, and HornPanel is meant to fill its Layout_HornPanel label and move it by Speed each frame. The town screen that would normally host the horn does not exist yet, so I can't drive it through a real screen. Instead I build a bare GameObject carrying Layout_HornPanel and HornPanel, initialise HornManager and register HornMoudule (the name's spelling is odd, but it is what the code uses) as an additional module by hand.

The test sends notice_id 1 with parameters "Ann" and "Zed". It runs a generous number of frames so the notice is delivered and shown, then expects the label text "恭喜Ann获得英雄Zed". To pin down scrolling, I record the label's local x, advance one frame, and expect it to have moved left by exactly the Speed of 5. Afterwards I remove the module and clear the manager so later tests start clean.